Form1_Load declares the output and input device counts, sets them to zero, and then overwrites them with the API result on the next line. This redundant pattern adds noise. The count checks and the exit messages should behave exactly as before, with tidier code.

In Form1_Load, nOut is declared as an int and set to 0, and on the next line it gets m_audioDjAPI.GetOutputDevicesCount(). nIn follows the same pattern with Int16 and m_audioRecorderAPI.GetInputDevicesCount(). The zero is never read before it is overwritten. I want each variable declared and initialized from its API call in one statement. Nothing else changes: the declared types, the nOut==0 and nIn==0 checks, the message boxes and the early return all stay as they are. Keeping Int16 for nIn means there is no new conversion, so it is probably fine as long as the recorder API already returns that type, which the current assignment implies.

Behavior does not change, so there is little to test. A quick check is still useful: with no output device, and then with no input device, the form should show the same message and close, and with both present it should load normally.